When a user adds a mail account through the login flow, the new account does not get its own fresh identity, and the window has no record of which mailbox is being verified. Each newly set-up account should get a unique id, and that mailbox should be tracked while sign-in is checked.

Right now LoginFlow assigns found.Account straight to attempt.account and then edits it in place, for example setting Name from the text box. That means the attempt works on the very object the lookup returned, with whatever Id it carries. The code after that already handles re-adding: matching an existing mailbox keeps that mailbox's Id and Default flag. The case with no match is the one left without a proper new id. I'll take a copy with a `with` expression and give it an Id from MailStore.CreateId, a new Guid string. Later edits then stay off the lookup result, and the id comes from the store rather than being made up in the UI.

Once the Name is set, I'll record attempt.account.Id in owner.verifyingMailboxId. This runs after the existing-mailbox branch, so a re-added account reports its kept Id and not the fresh one. I still need to check where verifyingMailboxId is read and when it is cleared. Tests should cover three things: two new accounts get different ids, re-adding keeps the stored Id, and the lookup's account object keeps its original Name.